The LMS1xx reply parser gets the command type wrong because it reads from the wrong place in the message. It can also crash with an index error on short replies, or on replies with no space after the command. Replies should parse into the correct type and command name without throwing.

ParseCommand reads the command type as three ASCII bytes starting at offset 8. The command itself is read from offset 5. The doc comment admits that offset 8 does not match the payload layout after the one-byte header. That layout puts the type right after the header, at offset 1, so I move the read to offset 1 and fix the comment to match.

The command scan walks forward from index 5 while num is at most 14 and the byte is not a space. Nothing checks the buffer length, so a reply that ends with no space within reach indexes past the end. I add a length check to the loop and also stop on byte 3, which the new comment calls the end marker, so the marker never ends up inside the command string. A test should cover three cases: a normal reply with a space, a reply where the marker ends the command, and a reply where the buffer simply ends. The type read still needs at least four bytes.